Several test classes hang under Mono when a program's login dialogs (the database chooser and user check) are shown again. A hidden dialog keeps its old DialogResult into the next ShowDialog, so the harness, waiting for None, never sees it. Each class now carries its own copy of a workaround, and tests of other classes depend on it. Re-shown login dialogs should just work without per-test cleanup.

Right now PointOfSaleTests implements IDisposable. Its constructor and Dispose both call FreshLogins, which uses Ui.Run to dispose the default instances of Choose_Database and VerifyUser. Dispose swallows TimeoutException. One test also disposes VerifyUser mid-way, after SellOnlyButton, before logging in a second time. PosSellTests, ItemsTests, StaffTests and ViewsTests each have their own version. The cause is always the same: under Mono a dialog hidden after ShowDialog keeps its last DialogResult, Ui.Reset does not close it, and the next ShowDialog of that instance never ends its modal loop. The Dispose hooks exist only so that classes running later also get fresh forms. That makes the suite order-dependent, and any new class that forgets the hook can hang.

I'm handling the stale result once, in the shared harness, so all these copies can go. That fix has to work when a dialog is shown again within a single test, as in the second login here and StaffTests' restart with a new user. Clearing state only in Ui.Reset would miss those cases, so I still need to check exactly where the harness catches the show. ViewsTests' Fresh helper stays for other dialogs that one test shows twice, and its comment needs rewording. A test should pin down the second login in the same test, plus runs of these classes in any order without hanging.